The store test only checks a single duck pack's price and one failed purchase (the starter pack), so most of the Ducks tab is unverified. I want the test to also cover the medium pack's title and price, the Ducky Bank's regular and sale prices, and a failed Ducky Bank purchase. It should also check three other things: that tapping an empty area reports nothing pressed, that the test driver rejects commands it does not know, and that premium currency stays at 150 both in memory and in the saved scenario. Store regressions cost real money and trust, so this coverage matters.

Right now the store test opens the Ducks tab and checks only the small pack's price line, plus the Time Warp and Super Box lines in the gacha area. It then taps the small pack, dismisses the error popup, taps the starter pack and quits. The assertions check the "Purchase failed" title and the starter pack "not paid" log. They also check that no purchase flag, bundle or Super Box was granted, and that saved PremiumCurrency is 150. That leaves the medium pack and the Ducky Bank untested, and the in-memory currency is never compared with the saved value.

I'll replace the small-pack price check with checks on the medium pack's "Bucket of Ducks" title and $4.99 price. I'll add the Ducky Bank's $2.99 PriceText and $0.99 SalePriceText, since a sale item showing only one price, or the wrong one, is an easy regression to miss. These are screen-dump strings, so the exact hierarchy paths and the `[Product_X]` naming have to match what the screen command emits.

The failure script gets longer. After the starter pack, it dismisses ErrorAnswerPopup/CenterButton again, taps Product_DuckyBank, waits, dismisses again, taps _DucksArea, waits and quits. Each tap has to follow a dismissal, or the popup may block the next one. I expect a "not paid" log for duckybank_appstoresale, which is the sale SKU and not the base one. Tapping _DucksArea, a container with no button, should log "tapped _DucksArea: nothing to press there". The driver probably needs a look to make sure it reports this rather than throwing or tapping a child. I also want a direct check that the driver answers "unknown command: call" to a `call` command. Tests should only go through real UI input, so any path that lets the driver invoke components directly should fail loudly.

Finally, I'll assert that Game.Scenario.PremiumCurrency equals 150 alongside the saved value, so a difference between the live state and the save shows up. The existing checks stay in place: HasMadePurchase false, no StarterPack bundle and zero GachaSuperBox. Together they pin down that none of the failed attempts granted anything.